The business-type query checks for the dishonoured draft …0104 and the guarantee application for …0111 sit in their own test, which opens the 业务种类 screen a second time and filters the reception query by bill type AC02 and business type 0030. These checks should run inside the preceding test's session on the already-open screen, without pinning the reception query to those filters.

Right now BusinessTypeListsTheDishonouredDraftsReceptionAndOffersGuaranteeSteps opens its own FrmQryBusinessType through Open with "业务种类", chooses the Shanghai account, sets ucBillTyp to AC02, ucQryTyp to QT01 and ucBusTyp to 0030, then expects Draft104 in the IdNb column. After that it switches to QT00 with business type 0170 for …0111's guarantee. The test just before it already has a screen open on what is probably the same form, and closes it in its own finally block. Opening the form again is redundant. Tying the reception check to AC02/0030 also assumes 0030 is the right code for …0104's 提示收票 step, and I'm not confident of that.

I'll move the body into the earlier test, after its Draft101 assertion and before its finally. It reuses the same screen and calls ChooseAccount again for Shanghai. I'll keep the QT01 and 0170 queries and drop the AC02 and 0030 filters. The two comments become one, stating that 310101040000034 received …0104 and applied for …0111's guarantee. One thing to watch: ucBillTyp and ucBusTyp now carry whatever the earlier steps left in them. I still need to check that those leftover values don't exclude Draft104 from the QT01 result.